The menu scene saves MusicOn and SoundOn with meanings inverted from the flags. Escape also only re-shows a quit dialog that is already open, instead of opening it when settings are closed. Fix both, and let scene tests drive the example like its command line and check named objects, hidden ones included.

In Menu, CheckMusic writes MusicOn as 1 when music is true, and a comment already admits the int and the bool then mean opposite things. CheckSound does the same with SoundOn, yet clicks play only when SoundOn is 0. So turning sound on silences clicks. I flip both pairs so that 0 means on, which matches the existing checks. I keep the stored ints and do not rewrite the readers. Escape now opens QuitObj whenever settingspanel is inactive. Otherwise it closes the panel, after the same 0.5 s delay the close button uses.

To test this, the SceneTest base needs a Play helper that calls Program.Main with the scene, Key=Value settings and steps. It also needs Named, which searches Engine.objects so inactive objects like the quit dialog are found, where FindObjectOfType probably skips them. Finally it needs a Scene accessor. Tests should pin the stored ints for each toggle state and the quit dialog showing after Escape on the menu.